When an NF-e is transmitted from the transport-data window (FRMDadosTransp), the history entry for the transmission, both after a SEFAZ answer and after a transmission failure, is written with the note's own code as its first value. The history routine probably does not expect that value there, so the entry may be wrong or may fail to be written, at least on the SQL Server database the tests now use. Every transmission attempt and its outcome should end up in the note's history.

There are two places in the transmission routine that call Dao.GravaHistorico. The Catch block calls it on an exception, with "Transmissão da NF-e: " and the message. After the SEFAZ answer it is called with the code and description and the Autorizada flag. Both pass Lista_nota.Codigo as the first argument. The note is also identified by NumeroNota, ChaveAcesso and the client, which are all passed too. My guess is that the first parameter is the history row's own code and not the note's, and that a nonzero value makes the history DAO use it as is. On SQL Server that probably clashes with a generated key or an existing row. The test fixtures now name SQL Server (127.0.0.1:1433) in the shared ini for the whole run, which is probably what brings this out.

I'll pass 0 in both calls and leave the rest of each call unchanged. Zero seems to be the value that lets the DAO assign the key itself, but I still need to check GravaHistorico to confirm that. I won't touch Dao.GravaStatus. It still takes Lista_nota.Codigo, and that is correct because it updates the note. Changing the DAO's signature would be broader, and other callers may rely on passing a real code.

Both paths matter. The failure path exits right after raising Dados_XML and showing the failure message box, so a failing history write there would hide the real error. A test should transmit a note and check that one history row exists for its number and key with the SEFAZ answer text. It should also force a transmission failure and check that the failure row is recorded too.